The background service's named-pipe listener can lose requests. Once it accepts a client and is still reading or handling that request, nothing is listening on the pipe, so a second request sent quickly, such as a play command right after another line, fails to connect or is dropped. Every request sent in quick succession should be received and handled in order.

Right now Listen creates a fresh NamedPipeServerStream inside each loop pass. It waits for a connection, reads one line, runs Execute and disposes the stream. Only after that does the next pass create a new instance. Between accepting a client and opening the next instance, the pipe name has no server waiting, so a client that calls Connect with a short timeout in that window fails. The stream is also created with the default instance count, so I can't just open a second instance beside the first. My plan is to open each instance with MaxAllowedServerInstances. As soon as one connects, I open its replacement before reading from the connected one, so there is always a listener.

WaitForConnection needs its own try block. If it throws, that instance can't be used again, so I dispose it and open a new one rather than looping on a broken stream. A failure while reading or in Execute only ends that one request. The remaining open instance has to be disposed when the loop stops. A test should send two lines back to back through NamedPipeClientStream and check that both arrive, for example that only the valid play request starts the player.